In the ADM packet receive path, the per-byte handler uses a leftover local variable, nBytesReceived, for two unrelated jobs. The escape-expansion code also has redundant parentheses. Tidy both so the logic is easier to read and review, with no change in behaviour.

In the single-byte receive routine, the byte is stored at pBuffer[nSize]. Then a local nBytesReceived is set to 1 only so it can be added to nSize. Later, when a 0xFD terminator is found, the same variable is overwritten with nBytesProcessed and passed to ExpandPacket. The name says "received" but in that second place it holds a processed count. That is misleading, and the variable does nothing useful. I'll increment nSize directly and pass nBytesProcessed straight to ExpandPacket. There are blank lines left near the store that I'll clean up too. The following check on nSize being zero stays as it is.

In the expansion switch, the 0xFB case wraps the cast in an extra pair of parentheses. I'll drop them; it still adds byte 0x10. Nothing outside this file needs to change. A test should feed a byte stream that includes 0xFB escapes and a 0xFD terminator, and confirm that the expanded packet and the buffer handling match what happened before.